The map screen's scroll list gains an extra copy of the static map each time it is built again, for example after leaving the screen and coming back. The map should appear exactly once, as the first list entry, however often the screen is shown or refreshed.

Right now, whenever the map texture is ready, the code computes mapHeight as twice the GoogleMap size and calls scrollList.AddItemToList with the map transform. OnHide calls scrollList.Clear(1), which keeps item 0 (the map) and drops everything after it. So the map survives a hide, and the next pass through this branch adds it again. That branch probably also runs on the periodic refresh governed by refreshInterval, so duplicates could build up without the user leaving the screen. I should confirm where this branch is reached from.

I could make OnHide clear everything and re-add the map each time. But the Clear(1) call suggests keeping the map is intended, and re-adding the same transform may have side effects I would need to check. A private bool, mapInList, that guards the single add is smaller and matches the "map is item 0" design. I also update the OnHide comment to say this. The flag is only set on the branch where the map texture exists, so the else path leaves it false and a later pass can still add the map. A test should show, hide and show the screen again, and trigger a refresh, then check that the list holds exactly one map entry at position 0.